The lucky-roll script keeps its spin tables in fields with names that say nothing: `arr` holds the percentage boundaries that decide which wheel segment a roll lands on, and `stringArr` holds the congratulation text for each reward. Anyone reading the two roll loops or the text lookup has to trace back to the field declarations to work out what these are. I want the names to describe their contents so the reward tables read clearly next to `rewardNumArr` and `rewardTypeArr`. Behaviour, probabilities and the displayed text must stay exactly as they are.

Right now `LuckyRoll` has four parallel tables. `rewardNumArr` and `rewardTypeArr` are already named for what they hold. `arr` is the cumulative boundary table { 0, 30, 45, 49, 50, 75, 85, 100 }, and `stringArr` is the per-segment reward text. A random value in 0–100 is checked against consecutive pairs of `arr`, and the matching index goes to `RotateToValue`. That method builds "恭喜你获得" plus `stringArr[index]` and rotates the wheel. The only problem is readability. `arr` and `stringArr` describe the type, not the meaning, so the two roll loops are harder to follow than they need to be.

I'm renaming `arr` to `rewardRangeArr` and `stringArr` to `rewardTextArr`, which matches the existing `reward…Arr` pattern. That means updating every use: the declaration, the text lookup in `RotateToValue`, and both copies of the roll loop (the one inside the nested callback and the one further down), in both the loop bound and the comparison. I'm deliberately not merging the duplicated loops or restructuring the tables into a struct. That would be a behavioural refactor, and this task is purely about naming. Both fields are private with no serialization attribute, so renaming them shouldn't disturb anything saved in scenes. Still, it's worth a quick search of the project to make sure nothing else refers to them by name. A similar tidy-up is going on elsewhere, where a loop variable holding a hint is being renamed from `line` to `hint`.

Nothing about the logic moves. The half-open bounds (`>=` lower, `<` upper) and the `Length - 1` loop limit stay identical, so the segment probabilities are unchanged. A check should confirm that the script compiles and that a roll still lands on the same index for a given value. For example, a value of 49.5 should still pick the "3个提示" segment, and the message text should still match the chosen segment.